The debug level-up and area-up commands in the UI hard-code their upper limits (999 for player level, 8 for areas). If the game's real limits change, these debug tools drift out of sync. They should always clamp to the game's actual maximums.

In the UI command handler, "debug_levelup" clamps game.PlayerLevel + param to the range 1 to 999, and "debug_gradeup" clamps game.CurrentArea + param to 1 to 8. Those ceilings are literal numbers rather than references to wherever the game defines its limits. If the game raises the level cap or adds an area, the debug commands quietly stop short of it or allow values past it. I want the upper bounds to come from named constants on Game, MAX_PLAYER_LEVEL and MAX_AREAS. That way the limit lives in one place, and other code probably uses the same constants. The same cleanup is happening elsewhere, for example the popup's 1334 offset becoming Main.DESIGN_HEIGHT.

The lower bound of 1 stays as it is. The comments that say "between 1 and 999" and "between 1 and 8" restate the old literals, so I should reword them or they will go stale. I also need to make sure both constants exist on Game with values matching today's 999 and 8, so behaviour doesn't change. A test should check that repeated level-ups stop exactly at Game.MAX_PLAYER_LEVEL, that area-ups stop at Game.MAX_AREAS, and that negative params still clamp to 1.